In the payment serialization code, the boolean that guards the tPag 90 rule is named as if it checked "complementar ou ajuste". The condition actually tests adjustment and devolution/return, and the comment above it has to warn readers about the mismatch. Rename it to match what it checks, so the rule is readable without that caveat.

At present, when Pagamentos is non-null, the code reads Identificacao.Finalidade and sets isComplementarOuAjuste to true when the purpose is eFinalidade.Nfe_ajuste or eFinalidade.Nfe_devolucao_retorno. Inside the payment loop, after each vPag is added to totalPag, it rejects any payment whose MeioPagamento is not "90" when that flag is set. The name mentions "complementar", which is not checked at all, and it leaves out devolution, which is. That mismatch is why the comment opens with "Despite the variable name". A reader could also assume complementary NF-e are covered and then wonder why they are not.

I'll rename the local to isAjusteOuDevolucao and drop the apology from the comment, keeping its explanation of the tPag 90 requirement. It is a method-local variable, so only its declaration and its one use in the loop change. The condition, the "90" comparison and the exception path stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing tests for ajuste and devolução with a payment code other than 90 should still throw, and a normal NF-e with any payment code should still pass.